Dynamic test analysis gives wrong numbers. For test types other than CGXY and CGZ, choosing the Y direction still analyses the X channel. Single-axis statistics divide by one more sample than they sum, so Mean and RMSMean come out too low. Min and Max start from zero, so a run that never crosses zero reports a false zero. Results should reflect the chosen axis and the real samples in the window.

In the test-type switch, the branch that takes its thresholds from StartingYm and EndingYm sets startCheck and endCheck but never sets FirstAxis to 1. FirstAxis therefore keeps selecting channel 0, and the Y thresholds get applied to X data. The comment above the switch even describes "every other type tracks channel 0", which is the bug written down. I will set FirstAxis = 1 in that Y branch and reword the comment so every type follows the chosen direction, with CGZ using the second path coordinates. A test should check that a Y-direction run of such a type reads channel 1.

AnalyzeSingleAxis loops from startingPos up to endingPos, excluding endingPos, but computes samples as endingPos - startingPos + 1. I will make the divisor endingPos - startingPos, so values 2 and 4 over the window 0 to 2 give Mean 3 and RMSMean about 3.16, and I will update the summary to match. Max and Min start at zero, so data that is all positive reports Min 0, and data that is all negative reports Max 0. I will seed both from inputPositions[startingPos] inside the samples > 0 guard. Seeding means reading that index, so a negative startingPos, probably used when no motion start is found, has to give zero samples. An empty or reversed window also skips the loop. Tests should pin down the new mean and RMS, Min and Max on one-signed data, and the negative-start case.